Undo and redo can still run a history entry after a document reload has left some of its PDF elements without a live handle, or re-bound to a different document. The entry then acts on released pdfium objects. Such entries should be treated as stale so they are never replayed against a dead document.

Today IsStale flags a handle-dependent command as stale in two cases. The first is when the PDF manager it was recorded with is no longer the current one. The second is when the manager's Generation differs from the one recorded. That misses a reload that keeps the same manager and generation but changes the document underneath. It also misses a reload in which individual elements are not re-bound, so their PdfHandle is zero or their BoundEpoch belongs to an older document. The manager-level check can't see this. Only the elements the command touches can tell.

So I'll let each command expose the elements it uses through Touched and ask HandlesLost with the manager's DocumentEpoch. The move, style, transform and touched-action commands need to report their items. When there is no manager, the epoch passed is null, so any touched element that has a bound epoch counts as lost. A test should reload and leave one element unbound, or bound under a new epoch, and check that the entry is skipped. A second test should check that fully re-bound elements under the current epoch stay valid.